When footer rows are skipped while loading a delimited text file, a malformed footer line is never loaded as a row, yet a row is still dropped for it. This silently deletes a valid data row from the end of the table. Skipping a malformed footer line should discard only its error and keep the data intact.

After EndLoadData, the footer loop runs skipFooterRows times. On each pass it unconditionally removes the last row of data. It then looks up malformedLines for an entry whose LineNumber equals rowCount - s, and removes that entry if it finds one. A malformed footer line was recorded in malformedLines instead of being added to the table. So each pass that matches a malformed line removes one real row too many. If the file has fewer loaded rows than footer lines, RemoveAt with index -1 can also throw.

I am reordering each pass to look up the malformed entry first. If there is one, only that entry is removed. Otherwise the last row is removed, but only when data.Rows.Count > 0. That keeps a one-to-one match between footer lines and what they actually produced.

Tests should cover these cases:
- a well-formed footer, which still removes its row;
- a malformed footer, which keeps all data rows and does not rethrow that line's error;
- a file with fewer loaded rows than skipFooterRows, which must not throw.

The rowCount - s indexing stays as it is.